Searching for the first visible entry in a scrolling list means passing a start index of 0 every time, even though almost every caller starts from the top. The guild activity log repeats this literal at several places. Searching from the start should be the simple default call, with no boilerplate argument.

GWScrollingList.FindFirstActiveEntryIndex takes a required startIndex and an optional checkActiveSelf. It loops from startIndex up to Entries.Count. In GuildActivityLog, both the post-refresh ShowEntry call and the player-name filter handler pass 0. That is just "start from the top" written out. I'll give startIndex a default of 0 and drop the explicit 0 at these call sites. Behaviour stays the same, since the loop still begins at 0. The filter handler keeps its guard for -1, and its check that the index is below entries.Count, because nothing about the no-match case changes.

I'm keeping the parameter rather than adding a separate zero-argument overload. A default means one method to maintain, and callers that need a later start index still work. I'll grep for other callers that pass 0 and probably simplify them the same way. A test should confirm that calling with no arguments gives the same index as calling with 0, including when no entries are active.